The viewer only opens e-invoices that are plain XML files. ZUGFeRD and Factur-X invoices usually arrive as PDFs that carry the CII invoice as an embedded XML attachment. Opening such a PDF today fails, because the file is checked and loaded as XML and is not well-formed XML. Opening a hybrid PDF should show its embedded invoice the same way an XML file is shown, with the PDF still treated as the opened file. A PDF that cannot be read, or that holds no XML invoice, should end with a clear error message instead of a generic XML failure.

Right now the analysis hands `p_xml_datei` straight to three readers: the well-formedness check, `cls_xml_code.p_f_invoice_descriptor_aus_datei`, and `p_xml_document.Load`. All three take a file path. For a PDF the first check rejects the file, so a ZUGFeRD invoice never gets further. The file already imports `PdfSharp.Pdf.IO`, so PdfSharp is available to get at the attachment without a new dependency.

I want the least disruption downstream. I'll add a small class, `cls_er_viewer_cii`, whose static `p_f_xml_datei_aus_pdf` opens the PDF with `PdfReader.Open` in `PdfDocumentOpenMode.Import`. It writes the embedded XML to a file in the temp folder and returns that path. The caller keeps `p_xml_datei` as the loaded file and feeds the new path into the three readers through a separate local, `l_lese_datei`. Rewriting those readers to accept streams would touch much more code.

To find the attachment I could walk the catalog's `/Names` → `/EmbeddedFiles` name tree. Instead I'll scan `Internals.GetAllObjects()` for dictionaries whose `/Type` is `/Filespec`. That is simpler, and it also finds file specs reached only through associated-file references. For each one I'll take the name from `/UF`, falling back to `/F`, and require a case-insensitive `.xml` ending. Then I'll follow `/EF` → `/F` to the stream and write its `UnfilteredValue`, so compressed attachments come out decoded. The first match wins. Specs without a stream are skipped rather than treated as errors.

The temp file name combines the PDF's base name with the attachment's file name, so two PDFs with the usual `factur-x.xml` don't overwrite each other. Any exception goes through `cls_try.p_f_err` and leaves the result null. A null result always triggers the message "Die PDF Datei enthält keine xml Rechnung:" followed by the path. The document is disposed whatever happens. On the caller side, a null or empty return sets `p_stop` and breaks out of the analysis. I also want files whose root is neither CII nor UBL to stop with their own message, so no window opens for them.

Tests should pin down three things. A PDF with an embedded CII XML loads and shows the same invoice data as the bare XML. A PDF without an XML attachment yields null, shows the message, and stops the analysis. The extracted file's contents match the embedded bytes.